When a plain column in a CREATE TABLE definition carries several column constraints, the primary key is only detected if PRIMARY KEY is the first constraint. For example, NOT NULL followed by PRIMARY KEY is missed, and the column is not reported as a key. Every constraint on the column should be considered.

In the branch that handles a Column_definition node, the code takes the first child whose rule name is Column_constraint. It then checks that node's children for a primary_key rule. A column declared with, say, a NOT NULL constraint followed by a PRIMARY KEY constraint yields the NOT NULL node. That node has no primary_key child, so the key is silently dropped. The comment above the lookup even notes this limitation.

The narrowest fix is to fold the primary_key test into the selection predicate. FirstOrDefault then returns the first Column_constraint node that actually contains a primary_key child, wherever it sits among the children. I prefer this to looping over all constraints because the existing null and count checks and the inner primary_key check keep working unchanged; they just become redundant. If no constraint holds a primary key, the result is null. A test should cover a column whose PRIMARY KEY appears in a second constraint after another constraint, and check that it is now recognised. It should also cover a column with no primary key at all and check that it still produces nothing.